The splash scene does not create the FacebookManager with its login UI, so the splash's login check has nothing to find. The GA_Key_Changer manager is also absent. The splash should set both up, so that the Facebook login and analytics jobs can run from the first scene.

The splash scene builder makes the intro and places under "managers" the managers that nothing else creates: ExitGameManager, MicroTransactionManager, OpenIABEventManager and others. It does not place a FacebookManager, although the splash screen checks for a login. There is now a registered "FacebookManager" prefab that holds the manager, its fbUI, the login button and the logging overlay. The splash only has to instantiate it through Host.Prefab. I instantiate the whole prefab rather than adding a bare FacebookManager as another Child, because fbUI and its tweens have to be wired up, and that wiring already lives in the prefab builder. GA_Key_Changer goes in as a plain Child next to the other managers.

I should probably check that the prefab is registered before the splash scene is built. I also need to confirm that no later scene makes a second FacebookManager. The header comment needs updating to mention the prefab. A test should pin down that, after the splash, a login click shows the overlay and that a failed login leaves the logout overlay up, not cut short.